In BossBehaviour's getViewPortIntersection, the two field-of-view flags have each other's names. The origin check is called "dest" and the end-point check is called "origin", and a comment has to warn readers about it. The flags should be named for the point each one tests, with no change in behaviour, so the code reads correctly without the warning.

Right now getViewPortIntersection works out checkPoint as _origin + dir * Length and then calls MathUtilities.isInFoV twice with 0f. The result for _origin goes into isDestInFoV, and the result for checkPoint goes into isOriginInFov. The branch runs when the origin is outside the view and the end point is inside it. Only a comment says the names are crossed. That is easy to miss, and anyone who edits the condition later could flip the meaning.

I'm renaming the flags so that isOriginInFoV holds the _origin test and isDestInFoV holds the checkPoint test. Both now use the same FoV spelling. The condition keeps exactly the same meaning: the origin is out and the destination is in. That lets me drop the warning comment. I could have fixed the comment alone, but renaming removes the trap. The stepped search inside the branch stays as it is. The locals are only used in this method, so nothing else needs to change. A test should check that a segment from an off-screen origin to an on-screen end still finds an intersection, and that other combinations do not.